The pie chart demo and a sibling demo file still import and fully qualify the MindFusion.Charting.Samples namespace just to reach the Utilities gradient helpers. The demos should build and run against their own Demo namespace, without depending on that separate samples namespace.

Right now this file imports MindFusion.Charting.Samples and calls MindFusion.Charting.Samples.Utilities.GetGradientStrokes and GetGradientFills with the full namespace to set the pie series' Fills and Strokes. The Utilities class is probably reachable from the Demo namespace now, so the Samples import and the long qualifier are the only things tying this demo to that namespace. If that namespace goes away, this file stops compiling. I could keep a using alias, but that keeps the dependency in place. The cleaner option is to drop the using directive and call Utilities unqualified, which lets normal lookup inside Demo find it.

The same import also sits in another demo file that uses System.Windows.Media. It needs to go there too, or that file will break the build once the namespace is gone. I am keeping each method in the property it already feeds, so only name lookup changes and nothing else. I still need to confirm that exactly one Utilities type resolves from Demo, so the unqualified call is not ambiguous. The check is that the project compiles and that the pie chart shows the same gradients as before.